Several test classes each carry their own private copy of the same small helper. It runs one of the main form's event handlers by name, and each dialog that handler opens is answered by a callback. The copies are identical, so any change to how tests drive the form's buttons and menu items has to be made in several places and can drift. I want one shared way to do this, alongside the fixture's other helpers, so that every test that clicks through the form goes through the same path.

Today `SetupTests` and at least one other test class each define a private static `Click(FormMain form, string handler, Action<Form> answer)`. Its whole body is a call to `ProgramFixture.Answering(answer, () => ProgramFixture.Call(form, handler, null, EventArgs.Empty))`. The tests pass handler names as strings, such as "ShowMergePrintSettings", "toolStripMenuItem3_Click", "exitToolStripMenuItem_Click", "pendingTablesButton_Click" and "reprintButton_Click". The answer callbacks either fill in the dialog or close any dialog that is not the one they expect. Nothing in the helper belongs to a single test class. It only composes two fixture methods, so the copies are duplication and nothing more.

I'll move it into `ProgramFixture` as an internal static `Click`, placed next to `Answering` and `DialogText`, with a comment saying what it does. Then I'll delete the private copies and qualify every call site as `ProgramFixture.Click`. I could give the test classes a shared base class instead. But they already reach everything else through static members, mostly on `ProgramFixture`, and inheritance for one method would be out of step with that. Inlining `Answering`/`Call` at every call site would be noisier than the copies were. The body has to stay exactly the same: sender null, `EventArgs.Empty`, and the handler looked up by name. That way no test's behaviour shifts, including the ones whose callbacks close dialogs they don't recognise, or set `DialogResult` to confirm exit.

I'll search the test project for any other class that still defines its own `Click`. A leftover private copy would still compile and quietly keep the duplication alive. I don't plan a new test, because the helper has no logic of its own. The existing setup and tools tests already pin it down by passing through it: the printer settings dialogs, the template editor, exit stopping the timers, and pending tables, reprint, diagnostics export and food-name mapping.